The project no longer compiles cleanly. The bare name LocalizedString is now ambiguous or resolves to the wrong type in several scripts, including the model loading progress display. Every place that builds a Unity localized string should unambiguously use Unity's Localization type, so localized UI text keeps working.

ModelLoadingProgress lazily creates a LocalizedString for the "SRDPlayerLocals" table with the LOADING_KEY entry and caches it in m_loadingProgressLocalizedString through a ??= getter. The short name relies on a using directive for UnityEngine.Localization. Something else in the project now probably also provides a type or namespace member called LocalizedString, so the short name either no longer compiles or could bind to the wrong thing. I could rename or alias the other type, or add a using alias in each file. Spelling out UnityEngine.Localization.LocalizedString at each use is the most explicit choice and leaves nothing to depend on directive order.

The cached field, the getter's lazy initialisation, the table name and the key all stay the same. Only the type name gets its full qualification. The same fix is needed everywhere else the bare name appears: DemoPlay, BGMFileBrowser, AddLocalization, DynamicDemoSetList, BuildMenuItem, and any other scripts still to check. A build confirms the ambiguity is gone. A check that the loading label still shows the localized "Loading_Progress" text for the current locale confirms behaviour is unchanged.